Several shared Blazor service classes pass API calls through with a pointless step. Each method awaits an httpClientHelper call, stores the result in a local variable, and returns that variable on the next line. The locals have inconsistent or misleading names, for example EcomDiscount in the discount code service. Tidy these wrappers so each method just returns the awaited call. Every route, type argument and return value must stay exactly the same.

In the discount code service, AddDiscountCode, UpdateDiscountCode and DeleteDiscountCode each await httpClientHelper, assign the result to a local named EcomDiscount and return it immediately. The local adds nothing. The same pattern repeats across the categories, company policies, FAQ, company info and POS shortcut services, and the local names there drift too, such as EComCompanyPolicie, info and response. I want each method body to be a single return of the awaited call. I am keeping the await and the async signatures rather than returning the Task directly. That keeps exception behaviour and the method shapes as they are, and it avoids debating elision for no gain.

The oddities stay exactly as they are, because this is a cleanup and not a behaviour change. Delete still calls the single-type-argument Add overload with the id in the route and no body. The routes, the true flag and the generic arguments are all unchanged. In the FAQ service, GetFaqDictionaries reads a List and returns it as IEnumerable. That still compiles through implicit conversion of the awaited value. No test should need to change, and existing service tests, if any, should keep passing. A quick check that the expected URLs and verbs still go out would confirm nothing moved.